Every database entity class, AddressBookDetail among them, carries the same generic summary ("Database-first entity with the columns and navigations its callers use"). It tells a reader nothing about what the entity is. Each property setter also spells out its own name when it reports a change. The entities should describe what they hold, and the setters should read more simply, with change notifications working exactly as before.

Today AddressBookDetail's summary is the shared boilerplate, and its five setters (AddressBookId, AddressTypeId, DocumentTypeId, IsHolder, Value) each call SetProperty(ref field, value, nameof(Property)). The nameof argument only repeats the name of the property the call sits in. That is noise, and it is an easy place for a copy-paste mismatch. I will drop it and let BaseEntity.SetProperty supply the name. Before I do, I need to confirm that SetProperty's name parameter is optional and filled from the calling member, probably through CallerMemberName. Otherwise the two-argument calls either won't compile or will raise events with the wrong or an empty name. Inside a property setter the caller member name is the property name, so subscribers should receive the same names as now.

The summary becomes a one-line description: one entry of a contact, pairing an address type with its value and document type. The same edit runs through the other entities, including Customer, Setting, MachineReading, AdditionalField and BomMinimumQuantity. A test should set each property and assert that PropertyChanged fires once with the exact property name, for example "IsHolder" and "Value".